When a product selection query fails, for example because the database call throws, the loading form stays on screen and the user is stuck with a spinner covering the window. The loading indicator should always go away once the query ends, whether it succeeds or fails.

Right now the query handler calls _loadingForm.Show(), builds the where clauses from txtBrand and txtCode, and runs DBHelper.GetDataSet with the resource SQL. It then binds the result to gridControlQuery, updates labelControl3 through PublicObj.ShowDBCountInfo, and only after that calls _loadingForm.Hide(). If anything throws along the way, such as GetWhereSql, the format call, the database query, Tables[0], or the binding, Hide is skipped and the loading form stays visible. The cause is simply that Hide is reached only on the success path.

I'll wrap everything after Show in try/finally and move Hide into the finally block. I'm not adding a catch, so errors still surface wherever they surface today; the only change is that the form always gets hidden. The early return before Show is left as it is, because the form hasn't been shown at that point. Several other query screens follow the same Show, work, Hide pattern and need the same fix so they all behave alike. A test should force GetDataSet to throw and check that the loading form is hidden afterwards.